The COM attributes on MenuAppServer and IMenuAppServer use the long "…Attribute" suffix forms, unlike the rest of the C# code. This makes the declarations noisy to read. They should use the short forms, while registration behaviour stays exactly the same.

MenuAppServer carries ProgIdAttribute, ComVisibleAttribute, ClassInterfaceAttribute and GuidAttribute, and IMenuAppServer carries GuidAttribute and ComVisibleAttribute. C# lets the "Attribute" suffix be dropped at the usage site. ProgId, ComVisible, ClassInterface and Guid resolve to the same System.Runtime.InteropServices types, so the emitted metadata is identical. The doc comments warn that changing the GUID or ProgID breaks existing registrations and that member order must stay stable. So I only shorten the attribute names. The GUID strings, the ProgID "EvdeVel.ValtaVanWMenu" and ClassInterfaceType.AutoDual stay character for character.

One thing to check is that the bare name Guid does not clash with System.Guid. In attribute position the compiler only accepts a name that resolves to an attribute class, and System.Guid is not one, so this is probably fine. Still, it needs a build to confirm. A test, or an inspection with reflection, should confirm that both types still report the same GUIDs, ProgId, ComVisible(true) and AutoDual class interface as before. That way COM clients see no difference.